The filing service's COM error handling compares the error code against the bare literal -2147217290 in two catch blocks. Readers cannot tell which error this is. The checks should name the illegal-field-value error symbolically, keeping the behaviour exactly as it is, so the intent is clear and maintainable.

In two places, a COMException handler checks whether a table is available and whether ex.ErrorCode equals -2147217290. If both hold, it reads table.LastSaveErrorField, including SaveCheckErrorMessagePrq, so the message can name the failing field and its check message. The number carries no meaning on its own, and the nearby comment only calls it "this COM error code". The project already has an OrgDbErrorEnum, and its ORGDB_E_ILLEGALFIELDVALUE member is, I expect, exactly this HRESULT. I'll compare against that member cast to int. That keeps one source of truth and doesn't add a local constant that could drift from the enum.

The cast matters. ErrorCode is a signed int, so the enum's underlying value must convert to the same negative number. I still need to check the enum's declared value and underlying type to be sure the cast gives -2147217290. Nothing else should change. A test should throw a COMException with that HRESULT and assert the field-specific message, and throw a different code and assert the generic path.